When one registered diagnosis check throws, every check after it in that pass is skipped. If the check keeps throwing, those later checks never run, and the faults they would report never reach the exception manager. A check that throws should be skipped for that pass only, and the other checks should keep running and keep reporting their exceptions.

Today the diagnosis thread waits on _WaitingEvent, then takes the registration lock and walks the registered checks. For each one whose NextExecutingTime has come, it calls item.Execute(). The whole pass sits inside one try with an empty catch, which keeps the thread alive. But a throw from Execute jumps out of the loop, so every check after it is dropped for that pass. A check that throws on every pass therefore starves the rest for good. The fix is to catch the exception around Execute itself and continue to the next item. A throwing check then gets no UpdateExceptions call that pass and is probably tried again on the next one. Throws from listeners still end the pass, as before, and the comment should say so.

For the test I register two checks with a short interval. The first always throws InvalidOperationException. The second returns an XException with code 301. After Start, I poll ExceptionDictionary for key 301 for up to three seconds, and Stop runs in a finally block.